The GUI scaling code in SettingsPanel passes `(float)scale / 100f` to `GUIContainer.GUIscale` in several places. The cast does nothing, because the float literal already promotes the division. These casts clutter the code and trigger redundant-cast warnings. Remove them without changing the scale values that are produced.

In SettingsPanel, every place that applies GUI scaling computes `(float)scale / 100f`, where `scale` is an int. In some branches that int has first been multiplied by 1.7 and truncated. The divisor is the float literal `100f`, so C# already converts `scale` to float before dividing. The explicit cast therefore changes nothing, and analyzers flag it as redundant. Other files get the same kind of cleanup, such as dropping `(Color32)` around `new Color32(...)` and `(float)` on constants. This file is the GUIscale part of that sweep.

The edge case to check is integer division. If I removed the `f` as well, `scale / 100` would truncate to a whole number and break scaling. So I keep `100f` and drop only the cast. I leave the `(int)(scale * 1.7)` truncation alone, because that cast does change the result. A test should confirm that `GUIscale` receives the same float for a given percentage, for example a value that is not a multiple of 100, in both the 1.7-multiplied branch and the plain branch.